The status text from the debug commands reports the player, the living enemies and the open panels. It says nothing about garbage or the garbage robots. Now that robots come in after a win to clear weapons and severed parts, whoever drives the game through these commands cannot tell how the cleanup is going. I want the status to report how much garbage is lying about, how much is carried, how much is in the chute or garbage room, and how many robots are at work.

The status builder already finds the player and the living enemies with FindObjectsOfType. Enemies are filtered with `!c.IsNeutral`, and the garbage robots are probably neutral, so they never show up anywhere. I will add one line built the same way. It finds every GarbageTarget, counts the carried pieces with IsCarried(), and counts the collected pieces whose State is GarbageState.InGarbageShute. Whatever is left over counts as lying. This keeps the three numbers adding up to the total without a third check on state. The same line counts the GarbageRobot objects that are alive, so a robot that has been cut down but not yet removed does not count as working.

Pieces in the garbage room are also marked InGarbageShute, so the label has to say "in the chute or garbage room". I am not splitting those two states apart. A test driving a duel could check that the counts move from lying to carried to collected over the frames. Before any robot is spawned, the robot count should read zero.